Mail sent through the Graph API path behaves differently from the SMTP path, and it goes wrong in two places. First, outside production the SMTPRedirectMails redirect swaps the To recipients but keeps Cc and Bcc, so real people still get test mail. Second, inline pictures embedded as data URIs do not show properly. The images stay as data URIs in the HTML. They are attached only if the message also has regular attachments. Both cases should match the SMTP behaviour.

Today the redirect block in the Graph sender replaces message.ToRecipients with the redirect list, and the comment there notes that Cc and Bcc are kept, unlike in the SMTP path. That means a non-production send still reaches the original Cc and Bcc addresses. The fix is to clear CcRecipients and BccRecipients inside the same non-prod branch, which matches the SMTP path as that comment describes it. For inline images, the loop already builds a fileAttachment named stringToReplace into messageAttachmentsCollectionPage, but it never rewrites the img src. The body still carries the data URI. On top of that, message.Attachments is assigned only inside the `mailMessage.Attachments != null` block, so a mail with inline pictures and no regular attachments loses those pictures entirely.

My plan is to set each imgSourceAttribute to "cid:" plus the URL-encoded stringToReplace right after its attachment is added. The cid has to match the attachment's content id exactly, so I need to check how the content id is set just above and confirm it is the same encoded value. I also want to add an else branch that assigns the collection page when regular attachments are null but the page holds inline items. Merging everything into one unconditional assignment could send an empty attachments page, so the Count check keeps things as they were when there is nothing to attach. Tests should cover three things: Cc and Bcc are null after a non-prod redirect, the body contains cid references instead of data URIs, and inline pictures are attached when Attachments is null.